In the lottery box view, buying a ticket with mod points goes through: the price is taken, the "x1" count updates, and the reward pool info updates. But the swipe that opens the box does not visibly show the part that was won. The box area should show the won reward along with the chest opening particle effects, so the player can see what they got.

The existing test sets MOD to 250, opens the lottery box, and swipes: a touch at 400 200, a down on the lottery button, then a touch at 400 300 and an untouch. It then dumps OpenBoxView/BG/RewardPool. It checks that there is no exception and no jump to the store, that the "x1" text and the resource bar value of 150 appear, that the reward pool info reads "未获得改装件x11", and that the extract scroll pref is reset to 0. None of those checks look at the box area itself, so a swipe that charges the player but shows nothing would still pass. I need the swipe to fill the box node with the drawn part. Under OpenBoxView/BG/Box that means a reward entry at BoxPos/Reward/reward, plus the chest effect's particle systems, Effect_Item_Chest/ParticleSystem6 and Object017/ParticleSystem7, becoming present.

The fix belongs in the box view's swipe handling, which probably needs to spawn the reward item and the effect prefab under the box once the purchase succeeds. I will extend the same test rather than write a new one. It will also dump OpenBoxView/BG/Box and assert those three paths, and I will rename it so the name says a swipe shows the part. The existing assertions stay, which keeps the point price and the no-store path pinned down while the new display is covered.